In Game61, a few local variables have names that say nothing about what they hold: the two strings built for the money-mismatch debug report, and the loop counter used when gathering which icons belong to winning lines. Readers have to work out their meaning from context. Give them descriptive names without changing any behaviour.

When m_iServerWinMoney differs from m_iWinMoney, the code sets m_bError, builds a string describing the mismatch, rewinds bt to position 0, and appends every remaining unsigned byte followed by a comma into a second string. Both are then passed to ErrorReport.SendDebugLog under the "Game61" tag. The locals are called str and str2, which hides that one is the log message and the other is a dump of the packet bytes. I'll call them message and packetBytes. In the line-collection loop, the counter czy runs from 0 up to LineCount and indexes m_LineMap[LineData.LineIndex]. The resulting value is offset by i * 20 and becomes an icon index, so the counter picks the position along the line. That position is probably the reel, so I'll name it reel.

This is a pure rename inside each local scope. The string contents, the byte loop, the bounds and the Contains check on PlayIcons all stay the same. No other file refers to these locals, so nothing else needs updating. The existing behaviour is what a check should cover. The debug log should carry the same message and comma-separated byte list as before. PlayIcons should still end up with the same set of indices for a given set of winning lines.